The allocation classes, AllocationPair and AllocationBlock, are internal. AllocationBlock also keeps its accounts in an untyped ArrayList. Because of this they cannot travel over the wire with the rest of the data model. Other code also cannot tell what a block holds. They need to be public, strongly typed and serializable, like the other data classes now moving to the tagged protobuf format.

Today AllocationPair and AllocationBlock have no access modifier, so they are internal. AllocationBlock.AllocationMap is a System.Collections.ArrayList that probably holds AllocationPair items, but nothing enforces that. Callers must cast each element, and a serializer cannot know the element type. Elsewhere in the data layer, classes are becoming public, ArrayList fields are becoming typed List<T>, and members are being marked with ProtoSharp's Tag attribute. Trader and OsmRootOrder are examples. Allocation needs the same treatment.

My plan is to make both classes public and number their fields. AllocationPair gets AccountID, Weight and ChildOrderID. AllocationBlock gets AllocationRule, AllocationMap, Name and OrderID. AllocationMap becomes List<AllocationPair>, and the constructor takes that type too. I'm adding parameterless constructors because the deserializer probably needs to create instances before it fills the fields. Code that builds an ArrayList and passes it into AllocationBlock will stop compiling. I need to find and update those callers. The parameterless constructor leaves AllocationMap null, so callers must not assume the list exists. A test should round-trip a block with several pairs through the serializer and check that every field and the order of the pairs come back intact.